The DB2 version detection starts its result as a bare numeric zero cast to the version enum. It is unclear which version that means, and it is fragile if the enum changes. The starting value, used when no version is matched, should plainly mean "unknown".

In two places the code in the IbmDb2 namespace starts eDorvolinVersion as the literal 0 before deciding on a real value. One is a property getter that opens the connection if it is closed. The other is the method that calls ReadMajorVersion and compares the result against 901 for V9.1. If no branch sets a version, the caller gets whatever member happens to have the value zero. Reading the code, you cannot tell whether that means V9.1, some other version, or nothing at all.

I'll start both with DorvolinVersionEnum.DORVOLIN_VERSION_Unknown instead. That makes the fall-through case explicit and keeps it correct even if the enum members are reordered. I need to check whether Unknown's underlying value is actually 0. If it isn't, callers that compare against 0, or against whatever member is zero, will behave differently and must be reviewed. A test should feed an unrecognised major version and assert that the result is Unknown.